The SCNZ 14.1 XVII.D.8 area equation for the base plate is logged at Normal priority on both of its paths: the one with the times factor and the one without. Related base-plate and member equations, such as the other XVII.D.8 area forms, the AISC DG1 p. 35 width equation and the ASI DG6 Part D D1 constant, are being moved together to a different priority. This equation should be logged at that same priority, so it appears or hides alongside its siblings in calculation reports and the report level stays consistent.

Right now the equation calls AddEquationToLog in two places. When MustApplyTimesFactor(TimesFactor) is true, it logs the factored form "{6} = {7} * (2*{8} + {9}) ..." and returns. Otherwise it logs the plain form "{6} = 2*{7} + {8} ...". Both calls pass EQuationPriority.Normal and cite "SCNZ 14.1 XVII.D.8.". The templates substitute display names 11, 13 and 16 together with A_rf, A_rw and Result. In the factored case TimesFactor is inserted as well.

What I need is consistent report filtering. The sibling equations are moving from Normal to Medium. If this one stays at Normal, it will show up at a different detail level than the equations next to it in the same XVII.D.8 derivation. That makes the printed calculation look incomplete or out of order. So the fix is to change the priority argument only, to EQuationPriority.Medium in both branches. I am not adding a field or a shared constant for the priority. Every equation class passes the enum literal directly, and introducing an abstraction in just one place would make this class stand out. I also leave the templates, the argument arrays and the comment about entries 0 to 5 alone. Nothing about the substituted values is wrong.

The main thing to watch is that both branches change together. The early-return path is easy to miss, and a partial edit would make the equation's priority depend on whether a times factor applies. That would be a strange and hard-to-spot inconsistency. I also want to check how Medium ranks against Normal in whatever code filters the log. The exact visibility effect depends on that ordering, and I have not confirmed it here.

A test should log this equation twice, once with a TimesFactor that triggers MustApplyTimesFactor and once without. It should then assert that each logged entry carries EQuationPriority.Medium. It should also check that the formatted text and the "SCNZ 14.1 XVII.D.8." reference are unchanged, so that only the priority moves. If there are existing snapshot tests of generated reports, they will probably need updating wherever they capture priority or filtered output.